The Crate class has some clutter that makes it harder to read. When it spawns chain and chain-lock children, it casts the result of instantiating a prefab to GameObject even though that cast adds nothing. The pooled dust effect it activates is held in a variable named "ding", which tells a reader nothing about what it is. Tidy both up without changing any behaviour, so the class is easier to maintain.

In AddChain and AddChainLock, the code calls Instantiate with a prefab, the crate's position and Quaternion.identity, then applies "as GameObject" to the result. ChainPrefab and ChainLockPrefab are probably declared as GameObject fields. If so, the generic Instantiate overload already returns a GameObject, and the cast is redundant. I'll drop it and keep the assignment to a GameObject local, so the compiler confirms the type. If either field turns out to be typed more loosely, the build fails rather than silently yielding null. That is a better outcome than the current "as", which would hide a mismatch until the following line throws on a null reference. I should check the field declarations before relying on this.

The dust branch appears twice, in two separate branches that each run when AddDust is set. Each one fetches an effect from PoolManager.current.GetPooledDustEffect, null-checks it, moves it to myTransform.position and activates it. I'll rename "ding" to "dustEffect" in both places and leave the logic alone. Pulling the duplicated block into a helper is tempting, but that is a structural change beyond this cleanup, so I'll hold off. Nothing outside this class should need changes, because all of these are locals. A test or a quick play check only needs to confirm that chains, chain locks and dust effects still spawn, get parented and activate as before.